Two public names in the combat code are misspelled. One is the method on the combat manager that gives up a saved, unfinished battle, spelled "GiveupUnFinisedCombat". The other is the report accessor for the saved operations, spelled "GetOperationses". The typos make the API harder to find and read, and they spread into comments and into every caller. Both should be spelled correctly everywhere they are declared, called or mentioned.

CombatReport exposes its operation list through GetOperationses, which returns the operations field or an empty list if that field is null. CombatManager calls it in two places: when rebuilding a battle from the saved log, and in GiveupUnFinisedCombat, which decodes the stored CombatLog string, replays the battle and surrenders it. The comment above the PlayerPrefs save also names the misspelled method. I'm renaming both to GetOperations and GiveupUnFinishedCombat and leaving the bodies alone, so behaviour stays the same, including the empty-list fallback.

A rename breaks any caller left behind, so I need to search the project for both old names. That includes UI or scene code that probably calls the give-up method, and any string-based invocation, such as a SendMessage call or an editor-wired event, that the compiler won't catch. I won't keep an obsolete alias, because the names are only used internally. A test should check that GetOperations still returns an empty list when operations is null and that giving up a saved combat still runs end to end.